Two entries whose key-ID lists hold the same IDs in the same order but are separate list objects probably compare as unequal and hash differently today. Equality and hashing should depend on the IDs in the list, not on which list instance holds them, so that such entries match in comparisons, dictionaries and sets.

Today Equals checks keyIdList_ with the list's own Equals, and GetHashCode mixes in keyIdList_.GetHashCode(). The other fields are compared by value. If the list type does not override those methods, which seems likely given this bug, both calls fall back to reference identity. Two entries built separately with the same IDs would then be unequal and hash apart. I will compare the lists with System.Linq.Enumerable.SequenceEqual. For the hash, I will fold each uint ID in with hash = (hash * 31) ^ keyId.GetHashCode(). The doc comment needs updating to say that every ID's hash is mixed in.

Both checks are order-sensitive, so they stay consistent: equal sequences give equal hashes. An empty list leaves the running hash unchanged. SequenceEqual throws on a null list, so I should check that keyIdList_ is never null. I considered hashing the list with a single call like the other fields, but that would bring back the instance-based behaviour. Tests should check three things. Separately constructed entries with identical IDs must be equal and hash the same. Entries with the same IDs in a different order must be unequal. Entries whose lists differ in length must be unequal.